The local holding the unit names in the loadable description transform is called `list`. That name says nothing about what it holds, so the header-selection logic is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method calls TransformEsInfo, then casts every entry of description.Units to ISwUnit and collects their Name values into a local called `list`. If that local has any entries, it calls builder.SetHeader with LoadableType.SwContainers and the names, then returns DataAccessResult.Success(). Otherwise it sets a Patch header with null. The name `list` only tells the reader the type, and the comments have to explain what it holds. Calling it `unitNames` makes the container-versus-patch decision readable on its own.

This is a pure rename, so nothing else needs to change. The cast still throws on non-ISwUnit units, and the empty case still falls through to the Patch header. I leave those behaviours alone on purpose. The existing tests should still pass without edits. If none exist yet, one should check that a non-empty unit list produces a SwContainers header carrying those names, and that an empty list produces a Patch header.